When the global installer and prefab components are rebuilt from their saved JSON, any serialized field missing from that JSON keeps a bare runtime default instead of what the engine would give it. The rebuilt objects should match normal engine deserialization, so code using them sees the expected defaults.

Right now the global installer is made as a new GameObject with a GlobalInstaller component. Its state is then overwritten from the "GlobalInstaller" TextAsset using JsonUtility.FromJsonOverwrite. Prefab components are built the same way: AddComponent on a type found by name, then FromJsonOverwrite from the entry value, then BlankAssets. FromJsonOverwrite only touches keys that appear in the JSON. Any serialized field left out of the text keeps whatever the constructor or field initializer set, which can be null for things like lists, nested serializable classes or strings. The engine would normally fill those in when it deserializes, so this path gives different objects than the engine would.

I plan a single EngineHost.FillSerializedDefaults helper that I call right after each FromJsonOverwrite. Both sites then share one rule. It has to run before StandInPrefabs and BlankAssets, because those probably walk the fields and should see filled values. The helper must leave alone any value the JSON already set. That part, and the nested and collection cases, still need a closer look. A test should load JSON that leaves out a serialized list or nested class and check that the field comes back non-null, while keys that are present keep their loaded values.